The Calculo de Recursos pedidos grid does not build. Its summary location uses GridSummaryLocation.Bot, which the summary location enum does not define. The summary row should sit at the bottom of the grid, so the screen compiles again and shows totals where users expect them.

The pedidos grid manager turns on summaries with AllowSumary = true, then sets SummaryLocation to GridSummaryLocation.Bot. The enum currently defines None, Top and Botton. It has no Bot, so this assignment probably fails to compile. A sibling screen in the same module has the same kind of problem: it uses SummaryTopAndBottom, which the enum also lacks. The enum is being extended with aliases Up (for Top) and Bottom (for Botton), plus a new TopAndBottom value of 3.

For this grid I point the setting at Botton, the value the enum already has. The aliases give Bottom the same underlying value, so Bottom and Botton would behave the same, and using Botton keeps this line working regardless of the aliases. I avoid adding a Bot alias just to keep the misspelling working. Other screens still need a search for stale member names like these. The grid manager's handling of the new TopAndBottom value also needs a look. A test should check that this grid renders its summary row at the bottom.